The settings window no longer lays out its sections as cards. Section headings are not picked up, so their rows stay loose. Advanced groups are not reliably attached to the card for their section. The left-hand navigation buttons do not get the glass foreground treatment that labels get. I want each section to appear as its own card again, with its advanced groups inside it and the navigation readable on glass.

The card-building pass in SettingsForm finds section headings by choosing labels whose Name starts with "section-card:". It orders them by Top and builds one card per heading. The places that create headings probably use "settings-section:" now; I still need to check every heading creator. If they do, the filter matches nothing, _sectionCards stays empty and every row is left outside a card. I will match on the prefix the headings actually use and leave the rest of the pass alone: children are still selected by their original Top, and a later heading with the same key still replaces the earlier card. Advanced groups find their owner card by running SettingsSectionKey over group.Title. That breaks whenever the key SettingsSectionKey derives from a group's title differs from its section's key. Using the group's own SectionKey ties the group to its section directly, so renaming a title no longer moves it. I need to confirm SettingsAdvancedGroup carries that value and that every group sets it.

Foreground registration picks up Label and SettingsOptionButton. The navigation buttons are SettingsNavigationButton, so they probably get missed and draw badly over the glass. Related edits elsewhere need to agree with this file: the language option now takes language.Tag, and ApplyThemeRecursive takes an optional primaryButton. A test should check three things: the number of cards equals the number of distinct heading keys, every advanced group ends up with a non-null OwnerCard in its own section, and the navigation buttons are registered as foreground.